The selected-drives collection stores and returns generic `SerializedKey` items, and it matches on a `Key` property. That name says nothing about drives. The collection should hold a type specific to selected drives that exposes the drive by name. This makes the code clearer and consistent with the skip-file and skip-folder collections.

Right now this collection's `Add`, its integer indexer and its drive-lookup loop all work with `SerializedKey`, and the drive path sits in `Key`. The lookup compares `junk.Key.ToLower()` with `drive.ToLower()`, so "C:\" matches "c:\", and a null drive throws NullReferenceException. The skip-file and skip-folder collections are getting the same treatment, moving to `JunkSkipFile.FileName` and `JunkSkipFolder.FolderName`. Here I retype the collection to `JunkSelectedDrive` with a `Drive` property. I keep the ArrayList and the serialization of "List" as they are and change only the element type and member name.

The lookup's semantics stay the same: a whole-value, case-insensitive comparison. The indexer cast now targets `JunkSelectedDrive`. Any data previously deserialized as `SerializedKey` would therefore fail the cast, so saved settings probably need a look. Every caller that builds drive entries must construct the new type. A test should add a drive and check that a case-variant lookup succeeds and that the indexer returns the same `Drive` value.